The hour-balance warning needs to keep working now that the overtime and undertime limit settings are no longer decimal values. The check should compare the monthly minute balance against those limits in their own numeric type. It must still warn past a limit and stay silent when no limit is set.

The daily check currently casts `monatsDiffMin` to decimal before comparing it against `fpMaxMinusstunden * sollIstSchichtEndeDiff` or `fpMaxUeberstunden * sollIstSchichtEndeDiff`. That forced cast only fits while the limits are decimal. The other files in this change probably give the limits a different type. If the new type is something like a nullable double, comparing it with a decimal either fails to compile or mixes types that C# will not convert implicitly. The simplest fix is to drop the cast and let the normal numeric promotion and nullable lifting work out the comparison type. I would rather do that than cast to some other type, because this site then keeps working if the limit type changes again.

The behaviour that must hold is the one the comment describes. The limits are in hours, scaled by `sollIstSchichtEndeDiff` to minutes, so a limit of -10 h gives -600 and -601 minutes warns. The comparisons are strict, so exactly -600 gives no warning. A null limit makes the lifted comparison false, so no Stundensaldo message is raised or kept. Tests should cover both sides at and just past the boundary, plus a null limit on each side. I still need to check that `sollIstSchichtEndeDiff` combines with the new limit type without losing precision.